Job components never match the calculation kinds they are meant to catch. The enum names Hours, Pieces, Sales and MinimumAdditional carry their own numbers instead of the hourly, piece, percent-of-sales and variable kinds that stored components use. So job pay starts from the wrong amount. HourlyAssessment and PerStepBase also point at the wrong kind. Each name should resolve to the kind it stands for.

In the calculation enum in cEnum, several names are already aliases of a real kind: Rate and IncreaseByPercent equal Hourly, PerUnit and PieceWork equal Piece, Salaried and Simple equal Variable. Hours, Pieces, Sales and MinimumAdditional do not. They hold 36, 55, 62 and 43, numbers that are probably never stored on a component. clsPaJb branches on those names when it loads a job component: MinimumAdditional and Amount take the stored Basis, and Hours, Pieces and Sales start at 0. So a real Variable, Hourly, Piece or PercentOfSales component probably falls through those branches. I will alias Hours to Hourly, Pieces to Piece, Sales to PercentOfSales and MinimumAdditional to Variable, in the same way the other synonyms work. I will not keep separate numbers and translate them elsewhere.

This has a side effect. CmpCalculation.Amount appears to be a quantity kind for the check stub and batch entry, so in clsPaJb the Basis branch has to test Fixed instead of Amount, and the Calculate summary needs new wording. Because the names are now aliases, a Select Case that lists both an alias and its target may hit duplicate cases, so any code that does this still needs a look.

In the second enum, HourlyAssessment moves from Hourly to CoHourly, because the Oregon and Washington assessments use the company's quarterly rates. PerStepBase moves from 314 to CoHourly. Tests should check that each alias now equals its target, and that a Variable job component starts at its Basis while an Hourly one starts at 0.